The start-up wizard still refers to simulators and debriefing systems by their full names in the old ElteNoPublic namespaces. Those types are being consolidated with the wizard code, so the connect-debriefing step must use the same Simulator and Debriefing types as the other wizard steps and keep compiling.

Right now ConnectDebriefingViewModel declares its backing fields and public properties with fully qualified names, ElteNoPublic.Startup.Debriefing and ElteNoPublic.SimulatorDiscovery.Simulator. The constructor's debriefing parameter already uses the bare name Debriefing, while its simulator parameter is fully qualified. The wider move removes the ElteNoPublic.SimulatorDiscovery namespace. Simulator discovery becomes a class called SimulatorDiscovery, and StartupState now reaches Simulator and Debriefing through a using of Zalrevel.Startup. A qualified name such as ElteNoPublic.SimulatorDiscovery.Simulator would then either fail to resolve or run into that class name. So I want every one of these references to be unqualified and to resolve through the enclosing Zalrevel.Startup namespace.

I could add using aliases instead, but that would keep the old layout alive in name only. ConfigureSimulatorViewModel is already being switched to bare names, so I'm doing the same here. Other files that import ElteNoPublic.SimulatorDiscovery or call SimulatorDiscoveryManager have to change as well, and I still need to search for any fully qualified uses that remain. The main check is that the whole solution builds. I'd also like a small test showing that the Debriefing and Simulator properties return exactly the objects passed to the constructor.